The entity pools in EntityManager are each tagged with a bare number, from 0 for players up to 10 for cameras. Elsewhere, entities are identified by the Elements.Type enum; GetAt, for example, takes an Elements.Type. Nothing ties those numbers to the enum, so if the enum's values differ from them or change later, a pool can carry the wrong type id and lookups by type can go astray. Each pool's type tag should come straight from the matching Elements.Type member, so there is one source of truth and a mismatch cannot slip in silently.

Right now every static pool in EntityManager, from Players through Cameras, is built with a literal byte: Players gets 0, Vehicles 1, and so on up to Cameras at 10. GetAt works in terms of Elements.Type, so the pools and the enum are meant to agree. Nothing in this class makes them agree, though. The literals only match if the enum happens to number its members in exactly this order starting at 0. I haven't checked whether it does, and a reordered or extended enum would leave these tags quietly wrong with no compiler help.

The fix I want is to cast the corresponding Elements.Type member to byte for each pool: Player, Vehicle, Object, Pickup, Blip, Checkpoint, Marker, Colshape, TextLabel, Ped and Camera. The compiler then checks each name, and the pool's tag follows the enum wherever its values land. I prefer this to keeping the numbers with a comment, because a comment drifts as easily as the numbers do. It also beats changing EntityPool's constructor to accept the enum, which would widen the change to every caller of that constructor. The byte cast is kept because the constructor already takes a byte. I still need to confirm the enum's underlying values fit in a byte.

Windows is also constructed with 0, the same tag as Players. HtmlWindow probably has no Elements.Type member, so I am leaving that line alone here, but the shared tag deserves a separate look. The same goes for anything else in the project that hard-codes these numbers. A useful test would build each pool and assert that its stored type byte equals the byte value of the matching Elements.Type member. It should also check that GetAt, given each Elements.Type and a valid id, returns an entity from the right pool.